In GetInfo, the names are misleading. The field `hangareLvl` actually holds the whole parsed station JSON, not a hangar level. The color property `GetShipColor` only has a setter, so its "Get" name is wrong. Both should be renamed to say what they are, so the ship-assembly code reads honestly and isn't misused.

Right now `GetInfo.hangareLvl` is a JSONNode that ShipGridCreator fills by parsing `ResponseRequestClass.station`. `GetHangareLvl()` then reads `["buildings_id"]` from it to find the hangar building. So the field is the station, and `hangareLvl` misdescribes it. `GetShipColor` is set-only: it writes the color of `ModuleContainerHolder`'s image, which is how an assembling ship gets greyed out and later restored to white. A property named Get… that can only be set is confusing. I'll rename the field to `station` and the property to `ShipColor`. I'll leave the method `GetHangareLvl()` alone, since it really does resolve the hangar building from the station data.

The rename has to reach every caller. That means the assignment site in ShipGridCreator, the setter call inside GetInfo where the ship is marked ready, and a project-wide search for any other users of the old names. Since `station` is a public serialized-looking field, I should check whether any scene or prefab relies on the old name. It's a JSONNode, though, so Unity probably doesn't serialize it. Behaviour should be unchanged: a quick check that assembling ships still show the translucent color and resolve the hangar is enough.